With the start-item setting on (as the luck progress item turns it on), the start-room item never appears on a run's first floor. It only shows on the base floor. Players who earned the bonus should see the item in the start room of the first dungeon floor.

StartRoomItemSpawn activates its watched object in Start only when GameHandler.instance.currentFloor equals CURRENT_FLOOR.BASE_FLOOR and ProgressHandler.START_ITEM_IN_STARTROOM is true. The start room where the player begins a run is probably on the first dungeon floor, which is CURRENT_FLOOR.OVERGROWN_DUNGEON_I. So the floor check fails there and the item stays hidden even when the setting is on. The fix is to compare against OVERGROWN_DUNGEON_I instead of BASE_FLOOR and to update the summary comment to say "first floor". I keep the setting flag as it is. Whether BASE_FLOOR also holds a start room that needs the item is worth checking, but the comment describes one floor, so I match only that one.

A test should start a fresh run, wait until it is on the first floor, and set START_ITEM_IN_STARTROOM to true as ADV_LUCK would. It then places the start_item block and asserts that its "Item" child is active. A companion case could leave the flag off and assert that the child stays inactive.